Every run of the game tests makes a fresh "game-test-…" folder in the temp directory, and nothing ever deletes it. Stage, start, tutorial, shop and the other Player tests leave a folder behind on every run, so the temp directory keeps filling up. Each test class should clean up the working folders it made once its tests are done.

Right now StageTests.Saved builds its folder itself. It joins the temp path with "game-test-" and a new Guid, creates the folder, and writes PlayerPrefs.txt into it. The other test classes either copy that same snippet or use PlayerRun, which does the same thing. Nothing keeps track of these folders, so none of them is removed. My plan is to have PlayerRun record each folder it creates in a static list. A base class, PlayerTests, implementing IDisposable, notes how many entries the list has when the test instance is built. In Dispose it deletes every entry made after that point and trims them from the list. Then StageTests only has to derive from PlayerTests and take its folder from new PlayerRun().Folder, with no per-test cleanup of its own.

I prefer this to a try/finally in each test because the folder is made inside helpers like Saved, far away from the test body. One catch is that xUnit builds a new class instance for each test. That works here, since every test deletes only what it made. The other catch is that the list is shared across classes. That is probably fine because tests in the same collection run one after another, but StageTests has no class fixture to worry about. StartTests.SavedGame does: its folder outlives a single test, so it needs its own Dispose. To check the change, I would run StageTests and confirm that no game-test folders are left in the temp directory afterwards.